In MainModel, `SelectedPrinter` and the two places that clear it write an explicit `(ValratorPrinter)null` cast. The state is already typed as `ValratorPrinter`, so the casts are noise. The code should read as plain `null` with no change in behaviour.

`SelectedPrinter` is declared as `IState<ValratorPrinter>`. It is created with `State<ValratorPrinter>.Value(this, () => (ValratorPrinter)null)`. The selection handler and the method after it both reset it with `UpdateAsync(_ => (ValratorPrinter)null)`. In every case the generic argument is spelled out, or it is inferred from the state's type. So the lambda's return type is already fixed, and the cast tells the compiler nothing new. I plan to drop the casts and return bare `null`.

One thing to check is that `UpdateAsync` has no overload where a bare `null` lambda becomes ambiguous. It is called on an `IState<ValratorPrinter>`, so the delegate's input and output should be bound to `ValratorPrinter`. I still need to confirm that the project builds cleanly after the edit. Behaviour should stay the same: clearing still sets null, and the null check in the selection path still ignores it, as the existing comment says. No new test is needed. Existing tests around re-selecting the same printer should keep passing.